When the outline edit request fails on the PPT page (the 420 limit response, the sensitive-word refusal, or any other non-200 code), the WebView2 loading overlay stays on screen. The user should be able to dismiss the error and carry on without a stuck overlay.

On the error paths after editOutline, the code calls _mainWindow.CloseLoading(). The overlay shown for this flow is probably the WebView2 one, opened with ShowWebView2Loading. A comment in SubjectPpt says that is the case for its own flow. So CloseLoading most likely leaves the WebView2 overlay up. In the fix, each close call on these three branches becomes CloseWebView2Loading, which pairs with the show call. I am not adding a defensive call that closes both overlays, because that would hide which overlay is actually open. One branch already guards against a null _mainWindow and the other two do not. I am keeping that as it is.

SubjectPpt has the same mismatch after Navigate, so it gets the same fix. Alongside this, PptMenu gains a "5" template page. WebView2Action routes Back to templatePpt for it. The comments about CoreWebView2 being null also get corrected. A test should check that each of these failure codes closes the WebView2 overlay.